Resetting progress after PlayerPrefs are wiped relies on hand-written in-memory resets that copy what loading already does and can drift from it. Resetting should simply read the saved state back. Also, a level with no scoring should report a star ratio of zero, not a stale cached value.

Right now Stars keeps a cached ratio field. Ratio refreshes it only when the level's blocksBrokenScoring exists and otherwise returns whatever was stored last. OnLevelStart and Clear both reset it to 0. Stars.Clear also zeroes highestAwarded and awardedByVideo by hand, mirroring Level.Clear. TotalStars and Levels call those methods. That is a second copy of the state logic beside Load. Once PlayerPrefs are empty, Load already gives the same result, because GetInt(name + "_stars") returns 0.

So I am dropping Stars.Clear and the cached field. Ratio becomes a pure computation that returns 0f when there is no scoring, which means OnLevelStart no longer needs to reset it. A division by a zero MaximumScore behaves as before. On the caller side, TotalStars.Clear calls Load on each Stars, Level.Clear goes away, and Levels.Clear reruns Start.

awardedByVideo is no longer reset during a wipe, only in OnLevelStart. I should check that nothing reads it between a wipe and the next level start.

Tests should pin down that HighestAwarded and the stars total are 0 after a wipe and Clear. Ratio should return 0 for a level without scoring.